When a report's load or force data comes back empty, the report loses its table structure instead of showing an empty section. Later printing then misbehaves or fails. Empty data should still leave the dataset's schema intact, so the detail report prints cleanly with no rows.

In the empty-data branches, the code calls Tables.Clear() on m_LoadDataSet and on m_ForceDataSet. That removes every DataTable from the dataset, not just the rows. Anything that later reaches for Tables[0] then has no table to find. DetailReport2_BeforePrint guards against this by checking m_LoadDataSet.Tables[0].Rows.Count == 0, but that check indexes Tables[0], which throws once the tables have been cleared. The bands or bindings tied to those tables also probably lose their schema. The cause is clearing the whole table collection when all I want is an empty result.

I'll clear Tables[0].Rows in both places, so the table and its columns survive with zero rows. With the table always there, the BeforePrint guard only needs the null check. An empty table simply prints nothing. This assumes Tables[0] exists whenever the dataset is non-null, which I should confirm where the datasets are built. A test should load empty data, print, and expect no exception and an empty detail band.